StartCoroutine2 on bs still throws NotImplementedException, so nothing that starts a coroutine through it works. It should run the coroutine like StartCoroutine, but hand any exception thrown inside it to the optional onError callback, or to the usual log if none is given, and end the coroutine.

Right now StartCoroutine2 throws as soon as it is called. What I want is a wrapper coroutine that steps the caller's routine itself: it calls MoveNext inside a try, then yields routine.Current so Unity still sees the same wait instructions. C# does not allow a yield return inside a try that has a catch, so the yield has to sit outside the try and only MoveNext is guarded. I use an exception filter, when onError != null, so that with no callback the exception simply leaves the wrapper and Unity logs it and stops the coroutine as usual. With a callback, onError is called once and the loop breaks.

One limit: if routine yields a nested IEnumerator, Unity probably runs it as its own coroutine, so an exception thrown inside it is likely not caught here. The ext.AsCoroutine3 helper rethrows a faulted task's inner exception from its own MoveNext, so it is one probable source of these errors. Tests should check three cases. First, a routine that throws after a few yields calls onError once and does not step further. Second, a null onError lets the exception go to the log. Third, a routine that finishes normally yields the same Current values and never calls onError.